Several test classes each carry their own copies of the suit definitions and of the helpers that start a game with a suit already on. The copies have drifted apart: different waits after the menu, and different suit texts. The visor tests should use the same shared suit and the same way of getting suited as the other test classes, so that a change to setup lands everywhere at once.

Today VisorTests keeps its own V2Suit constant. It has name V2 and version 2, but the model is empty and there is no hotkey. Its Suited helper builds a Game, registers the binocular and v2Bin sounds, and then walks the menu with a 1500 ms wait. MovementTests and V2Tests each have their own copies of the same idea, and their suit strings and timings do not match. I am moving the suit constants and the menu-suiting routine onto Game itself. VisorTests then calls Game.Suited and passes Game.V2Suit.

I keep VisorTests' local Suited wrapper because it still has to register its five wav files. Game.Suited does not take sounds. The shared V2Suit keeps model=player and adds hotkey F5. Those differences need checking against the visor assertions: the 1x/3x HUD text and v2BinOn.wav. The menu path and the 1500 ms wait stay the same, so existing tests should pass unchanged.